The exchange-rate settings screen has to tell the compiler a currency's code is non-null each time it uses it, in the rate headers and when starting a rate download. Currencies should reliably have a code, so the code can be used directly without these overrides.

Right now this view model reads `SelectedCurrency`, and for a non-null currency it passes `c.Code!` into `string.Format` with `Resources.Header_RateToUsd` and `Resources.Header_RateFromUsd`. It passes `currency.Code!` to `ExchangeRateNetworkService.DownloadRatesAsync` too. The `!` is there only because `Code` is probably declared nullable on the currency type. That means every caller has to claim it is set, and nothing checks the claim. The fix belongs on the currency model: make `Code` non-nullable and required, so it is guaranteed when the object is built. With that in place the `!` suppressions here become redundant and can go.

I would rather do that than add a null check or fallback in each place it is used. A currency without a code makes no sense, and a fallback would just hide bad data. The null check on `SelectedCurrency` itself stays, because no currency may be selected. Other files that construct currencies or dereference `Code` probably need the same update, and I still need to check them. A test should confirm that the header text includes the selected code and is empty when nothing is selected.